The spellcheck engine wrapper reports its findings (the end of the text, a change-list hit, a doubled word, a misspelling, an engine error) under one set of status names. The editor's loops switch on their own sets, and today those are separate enum values. A loop can therefore miss or misread what the engine returns. The SCAYT paragraph loop should read the engine's results in its own vocabulary and still handle them correctly: end the paragraph, record the bad word (flagging doubled words), or fail on an error.

Today the SCAYT loop ends a paragraph on Correct or CorrectedDouble. It records a bad word for Misspelled, ChangeAll, AlwaysIgnore, Ignore, CapitalizationError and Double, and it sets isDoubleWord only for Double. It throws on EngineError. Once the enum makes the loops' names aliases of the engine's values, Done means EndOfFile, DoNotIndex means Misspelled, ExcludedWord means AutoCorrect, DoubleWord stays itself, and Error is the single error value. I want this loop to switch on its own set of names. It ends on Done or Pause, records DoNotIndex, ExcludedWord, Punctuator, SingleLetter, SingleWord and DoubleWord, and throws on Error.

I use the names and don't keep the old labels, because the aliases share values. A switch that mixes a loop name with the engine name for the same value would repeat a case label. Pause now ends the paragraph the way Done does, so the comment about not resuming from ScanStartPos should name Pause instead of CorrectedDouble. isDoubleWord has to compare against DoubleWord. CorrectedDouble, AlwaysIgnore, Ignore and CapitalizationError leave this switch and reach the Sink/default branch, and I still need to check what that branch does with them. The mapping check and the duplicate-word check don't change.

A test should feed engine results into the loop. EndOfFile should mark the paragraph done, and so should Pause, without resuming from ScanStartPos. Misspelled and AutoCorrect results should produce bad words at the mapped span. DoubleWord should set isDoubleWord. Error should throw a SpellcheckException carrying the status and the word.